Leader codes are built from today's date followed by a random code, but the date-numbering helper describes itself as taking a generic "suffix" and gives a misleading sequence-number example. The tests also fix the leader code at exactly 16 characters. The helper should read plainly as "header + today's date + random code", and tests should check the date part rather than a fixed length.

`GetYearMDSeqNo` concatenates its first argument, `GetSysDate()` formatted as yyyyMMdd, and its second argument. Nothing in it is a sequence. The doc comment's example "工单+时间+0001000" and the parameter name `suffix` suggest a padded counter, which misleads callers into expecting a fixed-width tail. I'm renaming the parameters to `header` and `code` and rewriting the summary to say it is a prefix, the current date and a random code. The concatenation itself stays as it is. Positional callers are unaffected, but any call site that passes `prefix:` or `suffix:` as named arguments would break, so I still need to search for those.

The leader test currently asserts `LeaderCode.Length` equals 8 + 8. That ties it to one random-code width and one empty header. Checking that the code starts with today's yyyyMMdd captures the real contract. One edge case: the test uses `DateTime.Now`, while the code uses `GetSysDate()`. If those can differ, for example around midnight, the assertion could fail.